When a player accepts a newer save from another device, the sync test only checks coins, track stars and cars. A track's best time, which is saved as a float, is not covered, so a regression that drops float values from the server save could go unnoticed. The test should verify that the best time also arrives intact on the second device.

Right now FirstDevice in SaveSyncTests builds a data folder through ServerTests.Returning with coins, the trk_101_stars int and the user_cars string. It then runs the game once so the server stores that save. The second-device test accepts the popup and prints user_coins, trk_101_stars and user_cars. No float pref takes part anywhere, because the prefs file that Returning writes always has an empty floats dictionary. I want a float in the first device's save, trk_101_time at 48.25, so the download path has to carry floats too. 48.25 is exact in binary, so it prints cleanly.

Returning takes no float argument, and I'd rather not widen its signature for every caller. Instead I need a way to set one saved value in an existing data folder between runs, and the log test can use the same thing. I'll write the float into the folder before the first device's run so it goes up with the rest. The test then asks for pref trk_101_time and expects "trk_101_time = 48.25" after the stars line and before the cars entry, keeping the assertions in order.